The calendar drop-down code reads the month layout and day cell objects through a pile of Java-style getter and setter methods, and several names do not match what they return. A "deactivated" getter actually reports a trailing day, an "available" one reports whether the day is enabled, and a "label" getter returns the caption. This makes the hit-testing and painting code hard to read and easy to misuse. Replace these accessors with ordinary C# properties named after what they represent, and keep every visible behaviour of the calendar exactly as it is.

The calendar control talks to its month shapes and day cells only through accessor methods. On the month layout it uses GetShapeBounds, GetMonthIndex, GetMonth/SetMonth, GetYear/SetYear, GetDateBounds and GetLabel. On the day cell it uses GetDay, GetDeactivated, GetAvailable, GetShapeBounds and GetText. Each is a one-line wrapper around a field. GetLabel simply returns Caption, which already exists. The wrappers add nothing, and some names mislead. GetDeactivated returns isTrailing and drives the trailing-month style in the brush, font and fore-colour helpers. GetAvailable returns isEnabled and gates both selection on click and the grey text for days outside MinDate/MaxDate.

I'll expose these as properties named after the underlying state: Bounds, Index, Month, Year, DateRange and Caption on the month layout, and Date, IsTrailing, IsEnabled, Bounds and Text on the day. Then I'll delete the wrapper methods. Month and Year need setters because the layout pass assigns them from the iterator before calling SetMinDate and SetMaxDate. The others only need getters here. I am deliberately not converting everything at once. GetDayShow/SetDayShow, IsBolded, SetShapeBounds, SetMinDate/SetMaxDate, GetLabelBounds, GetDayHeader, GetDayAt and the mouse-over and pressed state setters stay as methods. That keeps this step a mechanical rename with a small, reviewable scope. The leftovers can follow separately.

Rectangle is a struct, so I need to watch the places that mutate bounds. The header-click path copies the bounds into shapeBounds and then narrows Width by half the gap. The column background code for when no header is shown copies into columnsRect2 and adjusts Height. Both already work on a local copy, so reading from a property is equivalent. Writing through a property directly, such as shape.Bounds.Width -= n, would not compile, and I must not introduce that form. The cell-index arithmetic in HitTestPart divides by ownerShape.Bounds.Height and Width. A zero size still throws and is still turned into null by the existing catch. HitTest(x, y) returned GetDay().Date, so it becomes Date.Date. That reads oddly but still strips the time part as before.

The DateRange property must return the same lowerDate and upperDate pair that GetDateBounds did. ComputeAvailableBounds, the shape lookup by date and the annual bolding all depend on it. The bolding check compares strictly, so an annual date on either boundary is not bolded, and that must stay so. The Feb 29 skip for non-leap years now reads shape.Year, and the meaning is unchanged.

Other files in the project probably call the removed methods as well, for example the month-list drop-down or style helpers. They need a look and must switch to the properties, or the build breaks. The compiler will find every one of them, which is the main reason I prefer deleting the old methods over keeping them as obsolete forwards. The whole edit is the two class definitions plus every call site in this control.

Since nothing should change at runtime, tests should pin down current behaviour. Clicking a header should open the month list at that header's month and year, and the pick should return to the same index. Clicking a day outside MinDate/MaxDate should not change SelectedDate, and that day should paint grey. Trailing days should use the trailing style. Annual bolded dates should skip Feb 29 in non-leap years and ignore boundary dates. Week numbers and the today rectangle should land on the same cells. HitTest should return a date without a time part.